The cancellation flag on AppCore is currently read as `AppCore._g32`. That name says nothing about its purpose, and it is checked inside almost every scanning loop in the converter. Readers need to see at a glance that these checks let a conversion stop early when the user cancels.

In this class, the three type-resolving scans each check `AppCore._g32` at the top of every iteration and return if it is set. Two of them step forward through `cSharpSourceCode` looking for '.' and '(' through `_g1963._g2002`, and one steps backward looking for '.' through `_g1963._g2007`. The same pattern appears in PartialTypeCollector, ReflectionHelper, TypeConversion, CppConversionHelpers, StringInterpolationConverter and others. Because of the opaque name, every one of those checks reads like an unexplained condition.

I'm renaming the member on AppCore to `CancelRequested` and updating every reader in the same change. The rename has to cover all call sites at once, since any leftover `_g32` reference would stop compiling. I'm not adding a wrapper or alias, because a second name for one flag would just add confusion. Behaviour doesn't change: each loop still checks the flag at the same point, and its exits, such as `return`, `break` and `return -1`, stay as they are. The compiler is the main check that the rename is complete. A useful test would set the flag and confirm these scans stop without changing the source.